The shared money-formatting helper on MoneyFormat has a short, cryptic name (bds) that says nothing about what it does. It is called all over the game UIs: win records, free-spin bonus lines, jackpot amounts, seat and profile coin displays. Anyone reading those call sites has to go and look up the helper to learn that it turns a coin amount into display text. We want the helper to have a clear, descriptive name and every caller to use it. The text players see must not change. This is a readability and maintenance cleanup only.

In this Game18 class, ShowCollectionGetNumMsg and AllocShowCollectionGetNumMsg each build two localized lines with string.Format. One line is for the free-spin bonus threshold (nextFreeGameNeedNum). The other is for the free-game total (freeGameTotalNum). Both values go through MoneyFormat.bds before AllocShowStr receives them. Nothing is broken at runtime. The problem is the name: bds tells the reader nothing, and the same opaque call is repeated in the Game17 and Game17New record panels, UIBandarTip and UIGame4ProfilePage.

I plan to give the helper the name Format and switch every call site over. That means both methods here, plus the other UI classes. I prefer that to adding a wrapper or alias that forwards to bds. An alias leaves two names for one job, and the cryptic one would keep spreading. A single rename keeps MoneyFormat with one obvious entry point. Before settling on Format, I still need to check that MoneyFormat has no existing member called Format with a compatible long signature. A clash could silently bind these calls to a different overload. I also need to confirm that the argument type still resolves the same way, since the values are long and the formatted results are cast to object here. I'll leave the localization keys (the KEY_GAME17 ones used in this Game18 file) and the message wording alone. Formatting the free-game count as money is odd, but changing it is outside this cleanup.

Other callers exist beyond the ones I know about, so I'll search the whole project for the old name. A stale reference anywhere fails the build, which at least makes misses loud. A good test checks that for a few sample amounts (zero, small, large, negative where possible) the formatted string matches what the old helper produced. It should also check that the strings passed to AllocShowStr here come out identical for a given pair of inputs.